The ConfigSystem helpers that read numbers back out of display strings are called TryINT, TryINT2 and TryINT3. The names give no hint of what each one parses, and "Try" suggests a non-throwing TryParse-style call, which they are not. One reads the leading number of a text like "1,234,567 words" or "12 chapter". One reads the number after the first space, as in "Chapter 7". One is meant for word-count text. Callers in the story and chapter windows and in the tests are hard to follow. The helpers should carry names that say what they parse, with behaviour unchanged.

In ConfigSystem, TryINT strips commas, splits on a space and int.Parses the first token. TryINT2 int.Parses the second space-separated token. TryINT3 splits on a space and hands the first token to TryINT. None of them catches anything, so a malformed string still throws. The "Try" prefix wrongly suggests the opposite, and the numeric suffixes say nothing about which string shape each expects. Callers read the "N chapter" form kept in a story row's Chapter, the "Chapter N" form in a chapter row's Numchap, and the "N words" word-count text.

I want names that describe the input shape: ParseLeadingNumber, ParseChapterNumber and ParseWordCount. "Parse" keeps the throwing behaviour honest. I considered switching to real int.TryParse semantics so the "Try" names would become accurate. That would change what callers get on bad input, and the story and chapter list code assigns the results straight into _STORY_CHAPTER and _CHAPTER_NUMCHAP. So this stays a pure rename with no change in logic. ParseWordCount keeps delegating to ParseLeadingNumber. Its extra split is redundant, but removing it is not part of this work. A comment in the story list's Closed handler mentions the "N chapter" form that TryINT reads back, and it needs rewording to the new name. Related numbered methods on Chapters, Insert1 and getContentById2, get the same cleanup into Insert and getContentById. The comment that says the id lookup must run after Insert1 has to follow that rename too.

Every call site has to move, or the build breaks. That covers the story list handlers that set _STORY_CHAPTER before opening the chapter window, the change-numchap dialog, the import dialog and the download/export dialogs. It also covers the chapter list handlers feeding the editor and the rename dialog, plus the clone path in the tests that passes _STORY_WORD through the word-count parser. The remaining call sites beyond the ones I am editing probably follow the same pattern and still need a look, so a project-wide search for the old names is the check.

The test file needs its calls renamed. Its test name, NumbersShownInTheLists_AreReadBackByTryInt, also mentions the old helper and should say the numbers are parsed back. The assertions should keep pinning the existing behaviour. "1,234,567 words" should give 1234567 and "12 chapter" should give 12 through the leading-number parser. "1,234 words" should give 1234 through the word-count parser, and "Chapter 7" should give 7 through the chapter-number parser. The numchap update test should keep round-tripping a new story's chapter text to 0 and then to 7.